Animation state names and object names such as "Death", "Electricuted", "Rascal" and "JumperGameObject" are hard-coded as string literals across many jumper and cube scripts. A typo or a rename in the animator or the scene then fails silently at runtime. These names should be defined once and shared by every script.

In this death behaviour, on start, the jumper loses a life, the current level is cleaned up, the fifth audio source plays, and then the code calls AnimationController.Play("Death", -1) with a bare literal. The other jumper behaviours repeat the same "Death" string, and also "FallingBackwards", "Spawn" and the Resources.Load and GameObject.Find names, each typed by hand. If the animator state is ever renamed, every copy has to be found, and one that is missed only shows up when that path runs. I want shared constants in a Constants namespace, grouped by owner: jumper tokens, blackhole tokens and rascal tokens.

I prefer const strings to hashed ids everywhere, because they keep the Play calls unchanged and still work as switch case labels, which the cube's collider-name switch needs. Here the change is only the import and replacing the literal. The -1 layer argument stays as it is. Each constant has to carry exactly the old text, so a check should compare each one with the animator state or the asset name it stands for.